Several test classes for the Infra controls each keep their own private helper that reads the error text an error provider shows for a control. The helpers are identical apart from the control type. Other tests skip the helper and spell out the full provider lookup inline. The same one-line idea is written many different ways. I want one shared way, usable with any control, to ask "what error does this provider show on this control", and all the tests to use it. That keeps the assertions short and consistent.

Today InfraTextBoxTests, InfraNumericEditTests and InfraComboTests each declare a private static Blad. Each fetches a named ErrorProvider field via Pomoc.Pole<ErrorProvider> and calls GetError on the control. The only difference between them is the parameter type: InfraTextBox, InfraNumericEdit or InfraCombo. InfraDopisywanieTextBoxTests and WalidacjaFormyTests don't have the helper at all and write the full Pomoc.Pole<ErrorProvider>(x, "...").GetError(x) expression inline. That is noisy, and it repeats the control twice, so nothing stops the two arguments from drifting apart.

Nothing in the body depends on the concrete type. The cleanest move is a single static method on the shared Pomoc helper class that takes a plain Control and a provider field name. I could instead make each local helper generic, but that still leaves copies in each class. Pomoc already owns Pole, Pokaz, Klawisz and Przejdz, so this belongs beside them. Passing Control works because GetError takes a Control, and the controls here are probably Control subclasses, since the call sites already hand them to GetError.

Then I delete the three private helpers and point every call at Pomoc.Blad. That includes the inline expressions in the Dopisywanie and form-validation tests. Lines that read an Icon via Pomoc.Pole stay as they are, because they compare icons, not text. Behaviour must not change. Every expected string, including the empty-string cases for cleared providers, should still pass unchanged. If the existing assertions keep holding, that is what proves the refactor is faithful.